Right now any player in a room can send the Kick or KickFromGoldRoom RPC to another player and get them thrown out. Only the room's master client should be able to remove someone, and a kick from anyone else should do nothing. Players currently get disconnected by other guests.

The Kick and KickFromGoldRoom RPCs on NetworkedClient check only photonView.isMine, and KickFromGoldRoom also checks NetworkManager.inGoldRoom. Neither checks who sent the call. Because of that, any remote player who targets my view's ID drives GUIManager.instance.error.GTFO, with code 7 or 5, and I get disconnected. The fix is to take a PhotonMessageInfo parameter on both RPCs and require info.sender.IsMasterClient along with the existing conditions. I think a check on the receiving side is right, because I can't rely on restricting who sends. Photon fills in the sender info itself, so the callers don't need to change. I'm putting a one-line comment above Kick so the rule is clear.

The test should first add a guest and have it send Kick. After that the error panel must stay inactive and I must still be in the room. Then the host sends Kick. Now the panel shows text 274, I'm disconnected, and the room holds exactly the host and the guest. The old assertion, that nobody but the host remained, has to be updated for the added guest.